In `CharacterSelectorItem.SetCorner`, the local variables are hard to read and mislead. A local `RectTransform` is named `_rectTransform`, which is the naming style for fields, so it looks like class state. A variable `realWidth` is only a copy of `screenWidth`. The preview target position is held in a variable with the cryptic name `anPos`. The screen-width calculation also casts both operands to float when one cast is enough. I want this method cleaned up so it reads clearly, with no change to layout, animation or preview-target placement. This belongs with a wider tidy-up of unclear locals across the gameplay scripts.

`SetCorner` stores the corner and reads the component's `RectTransform` into a local that is confusingly named `_rectTransform`. It computes the screen width in 1080-high units as `(float)Screen.width / (float)Screen.height * 1080f` and copies that into `realWidth`, which is never changed. It then sets width to half of that value in both branches. Height is 1080 for the Left and Right corners and 540 for the others. The method fills `anchorPos` and `anPos` per corner, applies the size and anchor either directly or through DOTween's `DOSizeDelta`/`DOAnchorPos` with `Ease.InOutQuart` over 1 second, and always snaps `_animateTo.anchoredPosition` to `anPos`.

None of this is a bug. The problem is that the names mislead. A leading underscore on a local suggests a field, and `_animateTo` in the same method really is a field, so the two look alike. `realWidth` suggests some correction that never happens. `anPos` sits right beside `anchorPos` and is easy to mix up with it, even though it is the `_animateTo` target. I'll rename the local to `rectTransform`, drop `realWidth` and use `screenWidth` directly, and rename `anPos` to `animateToPos` so it matches the field it feeds.

For the width calculation, I'll remove the second float cast. Once `Screen.width` is cast, the division is already done in float, so the result stays the same. I could also merge the two branches, since their width expressions are identical. I'll leave that alone, because the branch shows the intent of corner-dependent sizing and only height differs. Folding it away would be a structural change in a pass that should be about names. I'll keep the corner-by-corner if/else chain and the offsets of 60 exactly as they are, including Left and Right, which use their lower corner for the preview target. The comments already describe that behaviour.

The edge cases stay as they were. If the corner matches none of the six cases, `anchorPos` and `animateToPos` remain `Vector2.zero`, as before. The smooth path still tweens size and anchor while the preview target still snaps immediately. Nothing outside the method sees these locals, so no callers need to change. The same kind of cleanup is going into the other scripts, such as renaming `force2` to `torque`, `r` to `body`, and dropping unused locals and redundant `as` casts on `Instantiate`. Those edits are independent of this file.

A test should pin the resulting values. For each corner, with a fixed screen size, it should check that `sizeDelta`, `anchoredPosition` and `_animateTo.anchoredPosition` are the same as they were before the rename. One case worth pinning is Left or Right, where height is 1080 and the preview target is at (∓hWidth±60, −hHeight+60). Another is a corner case where height is 540. A smooth-mode check should confirm that `_animateTo` is already at its final position right after the call.